In the HID packet reader, the local variable that holds the value from the packet header's size field is called `fileSize`. That name is misleading. For an ordinary packet the field is the payload length of one report. For a multi-packet it is the sequence number. It is never a file size, and the real enclosed size is tracked separately. Anyone reading or debugging the multi-packet path can confuse the two. The variable should get a name that describes what the field is, with no change in behaviour.

ReadMintHIDPacket reads each report and takes the header value with Message.SizeFromHeader(report, 1) into `fileSize`. It rejects anything above 57. For MultiPacket it then treats that same value as the sequence number. It checks `fileSize == 0` to find the first packet, which carries the enclosed header, and it compares `fileSize == numSeenPackets` to accept the payload packet. Meanwhile `enclosedSize` holds the actual enclosed message size, and the log line labels it "FileSize". So the code has one variable called fileSize that is not a file size, and a log label "FileSize" that means something else. The comment above the 57 check already has to explain the double meaning.

I'm renaming the local to `sizeField`. The name says it is the raw header field and does not claim to know which meaning applies. I considered splitting it into two variables, a data size and a sequence number. That would mean copying the value once the type is known, and the range check applies to the raw field in both cases anyway, so a single neutral name is simpler. I'll leave the "FileSize" text in the log string that prints `enclosedSize` alone so the log output stays the same.

The rename has to reach every use: the declaration, the assignment, the > 57 check and its log message, the dstr debug string, the sequence-zero test, the "Seq" log field, and the expected-sequence comparison. Behaviour is identical, so no new test is needed. Existing tests for single-packet and multi-packet reads should still pass, including the rejection of headers above 57.